The generated relation classes in the OBTELIO data layer force every field that EntityFieldFactory.Create returns into EntityField2 before passing it to AddEntityFieldPair. These casts tie the relation code to one concrete field type. That makes it brittle and noisy, so the relation definitions should pass the created fields through as they are.

Each relation getter builds an EntityRelation and calls AddEntityFieldPair. It takes the primary-key field from EntityFieldFactory.Create, for example on NguoiDungFieldIndex.NguoiDungId, and the matching foreign-key field. In the PhanQuyenNguoiDungChucEldavia relation, both arguments are cast to EntityField2 explicitly. The casts add nothing if the factory's return type is already accepted by AddEntityFieldPair. If it is not, they would throw at runtime, not fail at compile time. I'm dropping the casts so the factory result goes straight in. That is probably valid because the factory and the method agree on an interface, but I still need to confirm that against the referenced runtime's signatures.

Leaving the casts in some places would keep the code inconsistent. The same cast pattern appears across many relation classes: the NguoiDung one-to-many relations, XaTruyCap, PhanQuyenNguoiDungTrangThai, and SoHieuGiayChungNhanHienTai. Some of those pair a factory field with a XaTruyCapFields member, which takes no cast. I'm removing the cast everywhere. A build should confirm the overloads still resolve. A test should fetch an entity with a related NguoiDung and check that the join still uses NguoiDungId on both sides.